The 临客 window, opened for 临客账务 without an existing order, should let staff post 客房吧 goods and take a cash 收款 for them, then save the 临客 with 确定 once the 余额 is back to 0. It should work on a window that starts with no order behind it, and a test should pin down that the saved order's totals come out right.

The `UOrder` property on the model behind `SelectOrders` just returns whatever `Get` holds. When `TemporaryVM` is built with null, nothing probably ever assigns an `AccountsOrder`, so the first touch of `SelectOrders.UOrder.Ye`, from MinibarsVm "2" or CollectionVM "1", likely dereferences null. The same class already handles this for `TuCheckInLogList` by creating a default in the getter. I'll give `UOrder` that same lazy default instead of initialising it inside `TemporaryVM`. That keeps the fix in one place, covers any other view model that reads the order before setting it, and leaves an explicit assignment working as before.

For the test I want the same lines the window really sends: the cash payment and goods at 15 each. `GoodsPaidInCash` already builds those in the report tests, so I'll make it internal rather than copy it. The test picks an existing `_temp = 1` warehouse or creates one, then creates goods. It adds the goods line with 余额 at -30, adds the payment, and raises 余额 by 30 before calling `SaveHandle("1")`. The 成功 prompt after the save is a WPF message box, and it probably throws `FileNotFoundException` under the test host. Since the save has already happened by then, I'll swallow that exception. To check the result I'll find the saved order through its goods account and assert Zxf 30, Zsk 30 and Ye 0.